The card box script sends and handles network commands using bare numbers: 611 for adding a card and 618 for fetching card enhancement info. Readers cannot tell what these numbers mean, and the same values are repeated in other scripts such as the card item script. Commands should be referred to by meaningful names, with no change in behaviour.

Right now `CardsEIBox` switches on `msg.Header.Cmd` with literal `case 611` and `case 618`, and its two request methods call `CSocketNetwork.sharedNetwork.Send(611, …)` and `Send(618, …)`. `CardsEIItem` separately hard-codes 618 as well. Nothing ties the sender to the handler except matching numbers. I'll use named members of a shared `CMD` class (`CMD_ADDCARD`, `CMD_GETCARDENHANCEINFO`) in every place. A private constant in each script would still let the two card scripts drift apart. These names have to be compile-time constants, or the `case` labels won't compile. Their type must also fit `Header.Cmd`, which is probably `short`, and the `Send` parameter. I still need to check how `CMD` declares them.

The values must stay exactly 611 and 618. Both scripts rely on the same 618 reply. `CardsEIBox` returns false for it so other processors still get it, and returns true for 611. That routing stays the same. The comment above the switch still cites the raw numbers. It stays accurate as long as the values don't change. A test should check that the add-card and enhance-info requests go out with the same command IDs as before, and that a 618 reply still reaches both card scripts.